The LoadData class carries some clutter that makes the friend/pet-team check hard to read. It has a private static dictionary field, `ms`, that nothing in the class appears to use. The two blocks that count whether any listed pet ID appears in the player's team or in Player2Pet use a counter named `dd`, which says nothing about its purpose. Clean this up so the code is easier to follow, without changing behaviour.

In two places in LoadData, for both the team case and the Player2Pet case, the code splits an entry of petIdList on ';'. It then counts how many of the resulting IDs match a pet's PetID. For the team, the pet is looked up through PlayerConfig.UserPetList by AutoPetID. If the count is zero, haveFriend2 is set to false. The counter is called `dd`, and the reader has to work out from the loops that it counts matches. I want to rename it to `matches` in both copies. I'm choosing a rename over restructuring the duplicated blocks into a helper. This pass should stay purely cosmetic and easy to verify. Each copy's increments and the `== 0` test remain exactly as they are.

The static field `ms`, a Dictionary<string,int>, has no purpose I can find. I'd remove it, but first I need to search LoadData to confirm nothing reads or writes it. It is private, so only LoadData itself can refer to it, and that keeps the search to one file. If the class compiles without it, no caller depended on it.

Both renamed variables are locals inside their own else-blocks, so they don't clash with each other or with anything outside. No behaviour changes here. A test would pin down the existing rule: haveFriend2 becomes false exactly when none of the split IDs matches any team or Player2Pet pet. It should cover the empty-team path, where team is null and only Player2Pet is checked.